Under Mono, the bulk material dialog has two faults. Its controls can be laid out for the wrong size, which pushes the Accept button out of the visible area in select mode. Showing the dialog a second time can throw from the grid's selection handler. The dialog should lay out correctly and reopen cleanly.

The Load handler of frm_cbc_bulkmat runs Language_Set and stops there. Layout lives in frm_cbc_bulkmat_Resize, which handles MyBase.Resize. Mono scales the controls after that first Resize has already run, so the positions it worked out no longer fit the scaled form. The Accept button can then end up outside the client area. Changing each control's arithmetic would be fragile. It is simpler to run the same Resize handler once more at the end of Load, so everything is laid out for the scaled size.

Second problem: DGV_BM_SelectionChanged only returns early when bFillMode is set. When Mono recreates the grid's handle on a reshow, SelectionChanged can fire while CurrentRow is Nothing, and the handler probably goes on to use it. I'll extend the guard to also exit when CurrentRow is Nothing. frm_cbc_design's DGV_Scrapers handler indexes CurrentRow straight away, so it needs the same guard. A test in select mode should check that btn_Accept is visible and inside the client rectangle. It should force RecreateHandle on the grid and expect no thread exception. It should also confirm that accepting a picked row still writes the selection.